The grid's column sort and its "restore record order" sort depend on LINQ's OrderBy and on Comparer<T>.Create. Those are probably not available on the older .NET Framework this control has to build against, so the file should no longer need System.Linq or that comparer factory. The sort must behave exactly as it does now. It must be stable, so rows that compare equal keep their relative order. Empty cells must go to the bottom in both directions. Each row-header cell must stay at its screen position rather than travel with its row.

Today `Sort(X, bAsc)` builds a `Comparison<FcGridY>` lambda over the cells in column X and passes it to `SortRows`. `SortDB` passes a lambda that compares `nSort`. `SortRows` takes rows 1 to nRows-1 with `GetRange` and records each one's `lstCell[0]` through `Select`. It orders the rows with `OrderBy` and a comparer wrapped by `Comparer<FcGridY>.Create`, then writes them back and puts the saved header cells back in place. `OrderBy` is what makes the sort stable. `Comparer<T>.Create` and the LINQ extensions are the two framework dependencies I need to drop. I infer they are what block the older target.

The obvious replacement is `List<T>.Sort(Comparison<T>)`, which exists on old frameworks, but it is unstable. Rows with equal keys could shuffle on every click, and users who sort one column and then another would see that. I could make it stable by adding the original index as a tie-breaker, but that needs a wrapper or a parallel index list. I'll write an in-place insertion sort over `lstGyo` from index 1 up to nRows-1 instead. It only shifts an element while the comparison is strictly greater than zero, so equal rows never pass each other and stability comes for free. It is O(n²), which I accept for the row counts a grid on screen shows. If the grid ever holds very large data sets, this is the spot to revisit.

To avoid lambdas capturing X and bAsc, I'll move the comparison into a private method that takes the two rows, X and bAsc. A negative X means record order by `nSort`, so `SortDB` can reuse the same path with X = -1. The method keeps the per-style logic unchanged. `Number` compares `decCellData`. `Date` pads `strCellData` to 14 characters with '0' and compares ordinally. `ComboBox` compares `strCellDispData`. Everything else compares `strCellData` ordinally. The result is negated for descending. The empty-cell rule comes before that negation: `ea.CompareTo(eb)` returns a positive value when only a is empty. Empty cells therefore sink to the bottom for both ascending and descending, and two empty cells count as equal and keep their order.

The header-cell handling keeps its shape. First I collect `lstCell[0]` from rows 1 through nRows-1 into a plain list with a loop. Then I sort. Then I assign the header cells back in index order, so row i gets the header cell originally at row i. nRows stays `Math.Min(nYCount, lstGyo.Count)`, and the early return when nRows < 3 remains. Row 0 and any rows past nRows are untouched. The bounds check in `Sort` on X against `nXCount` also stays, so the comparer only gets a negative X from `SortDB`.

Once LINQ is gone, I'll remove the `using System.Linq` directive. I still need to check whether anything else in this file uses LINQ, because dropping the directive would break it. The `System.Collections.Generic` import stays for `List<T>`.

Tests should sort a column with duplicate values and check that the tied rows keep their prior order, in both directions. They should put empty cells in a column and confirm they end up last whether the sort is ascending or descending. They should cover Number, Date with strings of different lengths, and ComboBox by display text. After a sort, each position should still have the header cell it had before. `SortDB` after a column sort should restore `nSort` order. A grid with fewer than three rows should be left unchanged.